The signal map redraw leaks GDI resources. Every time the map is drawn, the zone labels, the header label and the base station name each get a new text brush, and none of these brushes is ever released. Since the map is redrawn repeatedly while the app runs, GDI handles pile up. The map should draw exactly as it does now without leaking.

In the map drawing routine, each DrawString call builds its own new System.Drawing.SolidBrush from listview.ForeColor and passes it in inline. That covers the zone labels inside the ring loop, ZoneText[4] in the header strip and nameBaseStation. Nothing holds on to those brushes, so they are never disposed. The routine already disposes its pen and brush after the ring and header block, so this is an oversight and not a pattern. All these labels use the same color, so I'll create a single textBrush once, after the early return so no brush is allocated when the method bails out. Every DrawString will use it, and I'll dispose it right after the base station name, which is its last use. The per-item drawing further down may still make its own brushes, so I need to check that part separately.

A using block would be tidier. However, the brush has to live across the conditional ring/header block and into the unconditional base station draw. Declaring it up front and disposing it after its last use keeps the method's structure and matches how pen and brush are handled. If DrawString throws, the brush is still not disposed, and that is acceptable here. For tests, the map output should stay pixel-identical, and the process GDI handle count should stay flat across many redraws. In the same sweep I'm closing registry keys after reading InstallPath, and making sure the log writer closes even when WriteLine fails.